Running a program from FRMESEGUI by typing six characters or fewer only works on Windows. On a case-sensitive file system with '/' paths, the DLL in the program folder is not found, or the resolved name still carries folder parts. Typing "pgsql" should resolve to NPGSQL on every platform.

When cbEsegui.Text is six characters or fewer, the code searches oApp.Dir for "*text.DLL". It takes the first match, cuts off the last four characters, and strips everything up to each "\" to leave a bare upper-cased name. Both steps assume Windows. Outside Windows the search is case-sensitive, so an upper-case ".DLL" pattern misses files named like Npgsql.dll. Even when a file is found, searching for "\" never matches a '/' path, so the folder stays in the name. The fix is to search for the lower-case ".dll" extension and split on System.IO.Path.DirectorySeparatorChar. Windows matching ignores case, so behaviour there should not change. One trade-off: on a case-sensitive system, a DLL saved with an upper-case extension is no longer found. Path.GetFileNameWithoutExtension would be tidier, but I keep the existing loop and the four-character trim so the change stays small.

A test should drive cbEsegui and cmdEsegui. It should check that "pgsql" resolves to NPGSQL with no message, and that "zzzz" leaves Programma unset and reports that no program name contains that text. It should also check that longer inputs still get their format messages.